The wiring restriction enum is declared twice: once in the coded-trees namespace and once in the safety interface. Compiler code mixes the two, referencing values the local copy lacks. One enum should be used everywhere so restriction checks compile and compare correctly.

Today the coded-trees namespace declares an internal WiringRestrictionsEnum with None, Ascending, Descending and MustBeGloballyConnected. The enum in Siemens.Welrator.Safety.Interface is the one that know-how member infos, macro descriptions and stored context elements hold, and it is the one the compiler's parameters and context elements need. Code that checks ForbidWireToItself or OnlyGlobalWiringAllowed against the local copy cannot line up with IMemberInfo.WiringRestrictions. Also, the "needs a NeverWireToItself restriction" error message names a value the local enum does not have. I am deleting the local type rather than mapping between the two, because nothing uses Ascending or Descending, and a converter would only keep the split alive.

Every user of the old type has to move over. That means the using aliases in the GlobalData and FailsafeMake entity files and the explicit parameter types in the element factory. Some value names also have to change: None becomes NoRestriction and ForbidWireToItself becomes NeverWireToItself. The MustBeGloballyConnected check still needs a look to find which interface value it maps to. Tests should cover three things: a library block with no NeverWireToItself member throws; the light global element defaults to NoRestriction; and OnlyGlobalWiringAllowed parameters flag their elementary members.